Two problems show up across the truck scripts, including Zil131. First, repairing a truck can persist a stale damage value, so a repair made right after damage is cleared may save the old, pre-repair damage. Second, wheels that pick up dirt textures on rough ground keep looking dirty after the truck returns to smooth ground. Saved damage should match the real state, and wheels should look clean again on smooth ground.

In Zil131, Remont sets carController.repairNow and then writes damagecarC13 to PlayerPrefs. That field is a cached copy that Update refreshes. If the caller zeroes carController.damageint just before calling Remont, the cache still holds the older number and that is what gets saved. The fix is to save carController.damageint directly. I could force the cache to refresh first, but that only mirrors the controller anyway. The torque check already reads carController.damageint with its `<= 1000` threshold, so the saved value and the torque logic then use the same source. A test should zero damage, call Remont in the same frame, and check that the stored key is 0. The same edit applies to the Remont methods in UazPat, Zil157, Kraz, Kamaz, Ural4320, UralNext and Gaz2752.

For coating, the CoatingM == 1 branch sets WheelDirt on wheel1 through wheel1_6, but the CoatingM == 0 branch only resets Coating and maxspeed. The dirt never goes away. I'll set WheelClear on those same six renderers in the CoatingM == 0 branch and update the comment that says they are never changed back. This runs every frame the condition holds, just like the dirt branch, so the cost matches. Trucks that also have body decals or tuning textures, such as UazPat and Gaz2752, need those cleared too. A test should switch CoatingM from 1 to 0 and assert that every wheel's _MainTex is WheelClear.